The sub-plate (mother-plate) layout calculation gives wrong results in three places. A plate whose utilisation rate is a full hundred percent is only recognised when the rate text is exactly "100", so a rate written as "100.00" loses the trimming flag and the full-plate cutting dimensions. In the length-direction layout, the X cut position holds the leftover length instead of the point where the ordered pieces end. The cold-cut weight also applies the rule allowance to the order length when it belongs on the width. All three should give the correct cutting instructions and weights.

The full-utilisation test is made twice, and both times it is a string compare, prSuper.SUB_RATE == "100". The first decides whether TRIMMING becomes "1". The second, further down, decides whether CUTTING_LEN and CUTTING_WID are copied from GP_LEN and GP_WID. The comment beside the second one already says the problem: a decimal that keeps its trailing zeros, such as "100.00", fails the compare and takes the else branch. SUB_RATE is set in more than one branch, and a rounded decimal probably keeps its scale when converted to text, so "100.00" is a realistic value and not a corner case.

I could normalise SUB_RATE where it is formatted, but I would have to find every branch that sets it, and any new branch could break it again. Comparing the value numerically at the point of use, through ConverDataToDecimal(prSuper.SUB_RATE) == 100, is simpler and doesn't depend on formatting. I will change both checks the same way so TRIMMING and the cutting dimensions cannot disagree, and rewrite the comment to describe the numeric compare. I still need to check how ConverDataToDecimal handles an empty or null SUB_RATE. Probably it returns zero, which would correctly fall into the else branch.

In the branch that lays the order out along the plate length, SUB_US_LEN is plate LEN minus SUB_NUM times ORD_LEN, which is the leftover length. SUB_CUT_X is set by exactly the same expression, so the X cut coordinate equals the leftover length. That only gives the right cut position by chance, when the used length and the leftover happen to match. SUB_CUT_Y in the same branch is ORD_WID, the edge of the ordered material, so SUB_CUT_X should likewise be the end of the ordered material: SUB_NUM times ORD_LEN. Another file in the same namespace has the same branch with the same copied expression on subData, so I will fix it there too. Otherwise the two layout paths would send different cut coordinates for the same plate.

The third fix is dcoldwgt. The neighbouring dcutWid weighs the offcut as (GP_LEN − BOI_ORD_LEN) × GP_WID × GP_THK × 7.85, scaled by 1000 per dimension. dcoldwgt currently adds drule to BOI_ORD_LEN and multiplies by BOI_ORD_WID. drule is probably a width-side allowance, so the cold piece should be BOI_ORD_LEN × (BOI_ORD_WID + drule). I will move the addition onto the width factor and leave the scaling and the 7.85 density as they are. I am not changing dwgt.

I am not touching EFF_RATE, which still uses the order-length basis. The else branches of the rate checks and the width-direction layout branch also stay as they are.

Tests should check the following. A SUB_RATE of "100.00" and one of "100" both set TRIMMING to "1" and copy GP_LEN and GP_WID into CUTTING_LEN and CUTTING_WID. A rate such as "99.99" does not. In the length-direction branch, SUB_CUT_X equals SUB_NUM × ORD_LEN and, together with SUB_US_LEN, adds up to plate LEN, in both files. With a nonzero drule, dcoldwgt changes when the order width changes, matching LEN × (WID + drule) × THK × 7.85 under the same scaling. With drule at zero, the result equals the old formula.